When the clusterizer finds a non-numeric value in the input range, it only reports a generic error. The user is not told which cell is wrong, so in a large range they have to hunt for it. Blank cells inside the range pass the check even though they are not usable numbers. The check also rewrites the stored input address without its sheet name and then reads the active sheet, so a range on another sheet can be checked in the wrong place. The check should name the first offending cell (for example "B4"), reject blanks, check the sheet the range is actually on, and clear the reported cell when the data is clean.

Today CheckNumericData takes the address ByRef and resolves it through MyExcelProperties.MyExcel.Range. It then overwrites ClassClusterizerXL.ClusterCellInputs with a relative address built from the first and last cells, using Address(0, 0). That address has no sheet name. The loops then look the address up again on ActiveSheet. For each cell, a filled value that IsNumeric rejects fails the check, and Nothing passes. ErrorNotNumerickAddress is a read-only property that returns message 43, so nothing records which cell failed. The caller can only show a fixed sentence.

Three problems follow from that. The user gets no cell to look at. Empty cells slip through, although the clustering needs a number in every position. And because the sheet name is dropped and ActiveSheet is used, an input range on a sheet other than the active one is checked against the wrong cells. As a side effect, the stored input address is also changed. A validation helper should not quietly rewrite ClusterCellInputs.

I could patch the existing function in place. But the localized message properties, the GlobalLanguage field, the empty LoadAllConstantLanguage stub and the check all sit together in the localization and validation regions here. This is a partial class, so I will move the messages and the validation into another part of it and rewrite the check there, rather than keep a half-fixed copy. The empty LoadAllConstantLanguage goes entirely. Nothing meaningful can call it, though I still need to search for callers before dropping it. GlobalLanguage is still read in this file when the settings language is saved, so it has to keep existing in the other part with the same name and type. The message properties TextEmptyAddres, TextErrorAddres, TextErrorDataValue, TextIntersectRange, TextErrorClustersCount and CaptionTextError must keep their names and keep reading LocalizedText on every access, so the text still follows the current language.

ErrorNotNumerickAddress changes meaning. Instead of a message, it becomes the relative address of the first bad cell, such as "C7", with no sheet prefix. It is Nothing after a check that passes. Resetting it at the start of each check matters; otherwise a stale address from an earlier failure would survive a clean run. A blank cell counts as bad and is reported the same way. The scan should walk the range as resolved, including its own sheet, and must not touch ClusterCellInputs. Whoever builds the dialog's error should then join TextErrorDataValue with that address, so the message starts with the localized text and ends with the cell. The dialog code needs a look to make sure it does this. Text that IsNumeric accepts, such as "12", can keep passing.

Other callers need checking too. Anything that relied on CheckNumericData setting ClusterCellInputs, probably the dialog before it starts clustering, must now set that address itself, or it will cluster a stale range. Anything that showed ErrorNotNumerickAddress as a sentence must switch to TextErrorDataValue.

Tests should pin this down. A fully numeric range passes and leaves ErrorNotNumerickAddress Nothing. Putting "x" in C7 fails the check and reports "C7". Clearing C7 still fails and still reports "C7". In the dialog, a non-numeric B4 gives exactly one message that starts with TextErrorDataValue and ends with "B4". The empty, malformed, overlapping and too-many-clusters cases keep producing their own messages.